The simulated cluster pair fixture hand-builds each controller's info from the simulator's own fields: name, system IDs, node vserver, cluster port vserver and so on. The cluster tests therefore never exercise the path the wizard really takes, where SNMP discovery finds the node and the model then logs on to fill in the rest. The fixture should go through that real path, so that the tests catch mistakes in discovery and in model initialisation.

Today the fixture constructs each ControllerInfo directly. The private Info helper copies the simulator's name, serial number, system IDs, partner details, model and version into it. It sets IsClustered and IsFactoryFresh, uses an empty password, and sets NodeVserverName and ClusterPortVserver to the node name. None of this comes from the controller, so a bug in how the wizard learns these values goes unseen. I want each sim discovered by SnmpControllerDiscoveryEngine.DiscoverController on its first address. Then SystemSetupWizardModel.InitControllerInfo should run, and only after that AddController, which matches the order the discovery page uses.

This only works if InitControllerInfo fills in what the helper used to fake. For a clustered controller it already connects and reads ChassisId and ChassisLocation. I am extending it to also set Name from the node's SystemName. It will also set NodeVserverName from the node_mgmt LIF whose home node is that node, and copy that value into NodeManagementLifVserver and ClusterPortVserver. Before a cluster exists, the node vserver holds the cluster ports. FirstOrDefault leaves the value null if no such LIF exists, so that edge needs watching. Whether SNMP discovery sets Password and IsClustered the way the helper did probably needs a look.

The tests should pin this down. Cluster LIFs should land in a vserver named after the sim. After cluster creation, the cluster's address and service host should move to the cluster management address, while the first node's service moves to a host of its own ending in "21". The create-cluster task is being changed to switch services through a shared helper, and these checks cover that too.